The user management page gives no way to let people view the camera without an account. Admins want a switch on that page that allows anonymous viewers. The choice should be remembered between sessions, and it should be off unless the admin turns it on.

Right now the Users page constructor fills cbProfile with the admin and viewer profiles, selects the viewer profile, and marks CheckedUserManagement as seen. Nothing on the page covers unauthenticated access. I'm adding a ToggleSwitch named tsAllowAnonymous to the Users.xaml markup, with a Toggled handler. In the constructor I set its header from the localized string "allow_anonymous_user_". I read its initial state with Utility.GetOrSetDefaultSettingValue under App.sAllowAnonymousViewerKey, defaulting to false, so first-run behaviour is unchanged and the key is written on first visit. The handler just writes IsOn back through Utility.SetSettingValue.

The server only honours anonymous viewers when Pro features are on (App.sProFeatures). I'll note that in a comment rather than gating the switch here. The server-side read of the key still needs a look. Adding the switch to the markup also shifts the generated connection IDs for the button handlers. A test should check that the default is false and that toggling persists.